When a replay script clicks a button that is hidden, the player creates a stray GameObject named "nothing" in the scene and quietly sends the tap to it. A hidden target should leave no junk object behind. The script output should say the tap was skipped, and trigger or collide steps on a hidden holder should be skipped too.

Right now `Holder` handles a hidden target by returning `new GameObject("nothing")`. That keeps callers from crashing, since the SendMessage with DontRequireReceiver just goes nowhere. But every hidden click leaves an empty object in the scene, and nothing in the output shows the tap never landed. I'll have `Holder` return null instead, and make the callers check for it. For "click" I'll print that the holder in words[1] is hidden and got no tap, and skip both SendMessage paths. For "trigger" and "collide" I'll break before `receiver.transform.position` is read, because that would throw on null. Skipping also means no `Scenes.Named` object gets spawned for the other party.

Any other command that calls `Holder` probably needs the same null check, and I still need to look for those. A test should click a hidden button and check three things. No object named "nothing" should exist, the message should be printed, and a trigger on a hidden holder should not throw.